On devices whose regional settings use a decimal comma, GPS handling misbehaves. NMEA sentences always write a decimal point, but reading and writing positions follows the device culture. Coordinates can be misread, and latitude and longitude can reach the entry form with commas. A GGA sentence with a missing longitude or a garbled satellite count should be rejected, not accepted or allowed to throw. GPS fixes should read and display the same on any device culture, and the tests should cover the decimal-comma case and the malformed sentences.

The GGA parser in IonGPS converts the latitude and longitude fields with Convert.ToDouble, and it formats sLat and sLong with String.Format. Neither call names a culture, so both follow the thread's current culture. Under a culture like de-DE, "3153.32" probably parses as the wrong number or fails. The formatted output would carry a comma. The entry form also calls Latitude.ToString() with no culture. The parser only checks that the latitude and its hemisphere are non-empty. An empty longitude or a satellite count like "0?" then reaches Convert.ToDouble or Convert.ToInt32, which probably throws instead of returning false.

I'll pin every numeric conversion and format to the invariant culture. Before the conversions I'll add a TryParse gate over the latitude, longitude, quality and satellite fields, so a malformed sentence just sets bok to false. That beats wrapping the parse in a try/catch, because the parser already uses bok to bail out early. I'm not switching the whole thread to the invariant culture either: other text should still follow the device. The form's ToString calls need the invariant culture too, because the value comes from a double.

In the tests, I want a helper that runs a step under a decimal-comma culture and restores the original culture in a finally. I'll use it to rerun the valid GPGGA sentence and the built-in GPS check, which should still produce "43.6532", "-79.3832" and "5/8". Two new sentences should return false: one with an empty longitude and one with a garbled satellite count.